The game-mode value called "normal" does not say what it is. It means the mode where you shoot one ring target, next to the existing plural-target mode. The mode should carry a name that states this, and every check across the game should use it. The star overlay, tips icon, scoring and aiming must keep working as they do now.

In DrawStar, two drawing branches render the second texture t2, centred on draw_position at size w2 by h2, only when game.game_mode is GameMode.normal or GameMode.plural_target. Once the enum member is renamed to make single-target explicit, those comparisons no longer compile. They have to point at the new name, and the same goes for every other reference. Task uses it for ring counts and hit tallies, PlayerAiming for the raycast and bullet-hole scoring, and NGUITipsPanel picks its "huanba" icon from the mode. That icon check currently tests GameMode.bow rather than normal, so the bow mode is probably being folded into the single-target mode. Whether bow still exists elsewhere in the enum or in scene setup needs a look. I could keep "normal" as an alias, but two names for one mode would let the old, vague one keep spreading. Renaming outright makes the compiler find every use.

The behaviour in DrawStar must not change. A test should pin down that the t2 overlay draws in both drawing branches in the single-target and plural-target modes and in no other mode. It should also check that Task's ring tally and hit counting still treat single-target differently from the other modes.